Calling up a screen's title translation or the side bar's translation crashes right now, because both methods are stubs that throw NotImplementedException. Screen titles should be shown in the current language, using the screen's registered name key. Screens that have no registered name should be left alone, and the caller should be told that nothing was set. Every fixed label on the side bar also needs translating: the main menu, settings, and the tab rows for the club, opponent club, facilities, transfers, search, shop and settings sections. Without this, navigating the game's UI fails outright.

Today both TranslateScreenName and TranslateSideBar throw NotImplementedException. Anything that changes screens or builds the side bar therefore fails. The new UI tests exercise that path: they call ChangeScreen(4), then read the top bar's PageName expecting "Home" and check the side bar text. For the screen title I look up screenId in Constants.ScreenNames. If the id is absent I return false without touching the object, which matches the documented contract "false when the screen has none". If it is present I set the Text component on the passed GameObject to GetText(key) and return true.

For the side bar, the labels are a fixed set of child objects. Each has a "Text" child under a known path relative to the side bar root. I could write some forty separate Find/GetComponent lines. A single static table of "path=key" entries is easier to read and extend, and one loop can split each entry on '=' and apply it. Several keys repeat across sections. "squad" and "schedule" appear in both the club and opponent-club tabs, "stadium" in the facilities and opponent-club tabs, and "settings" appears in the menu and in the settings tabs. Keying by path handles that without trouble. The paths must match the prefab hierarchy exactly. Find returns null for a wrong path, so a typo would throw a NullReferenceException. That is probably acceptable, since a missing label is a real defect and failing loudly surfaces it. None of the keys contain '=', so splitting on it is safe.

The screen-name case assumes the passed GameObject carries the Text component itself, not a child. I should check that against the callers in the UI code, which likely pass the top bar's PageName object. Each table key also needs an entry in the translation data, including keys like "club-transfers", "world-search" and "club-points". Otherwise GetText returns whatever its fallback is, and that is worth a look.

Tests should pin down three things. Changing to the home screen should give "Home" as the page name. A screen id with no entry should make TranslateScreenName return false. After translation, a sample of side bar labels should read their expected English text, for example Menu/Settings reading "Settings" and a shop tab reading its label.